The new filter tests need two things from the test helpers. Each test should start Form1 from the same state as a first launch, so leftovers from earlier runs cannot change what it sees. Tests also need a simple way to run a built-in filter preset with one setting changed, such as the blank-cell handling, list direction or keyword part.

Today ShowForm1 creates a Form1, answers the Form5 dialog by clicking its Button1, and shows the form. It does nothing about Log.Dwl in the startup folder. That file is probably what the app keeps between runs, so a test can depend on whichever test ran before it. Deleting it after the form is created but before it is shown puts every test at first-launch state. File.Delete does not throw when the file is missing, so an empty folder is fine. I should still check that nothing else loads this file before the form reads it.

The filter tests need presets that differ from FilType(n) in one field: field 3 set to 無視 or 認識, field 2 set to 縦リスト, field 5 set to a keyword range. Writing out every full tab-separated string would copy the preset table into the tests. Splitting FilType(No) on vbTab, replacing one field and joining again keeps each test tied to the real preset. The tests should pin that the changed field alone decides the row count and row order.